In the cost-entry form, the funding-source combo is filled from the wrong table, and the group combo does not list the groups that belong to the selected funding source. Picking a funding source should show only its groups. The shared combo-filling helper needs to accept query parameters so these filtered lists can be loaded.

`AddToComboBox` takes only a SQL string. It runs it and copies the first column of each row into a local list. So any filter, such as "groups of this funding source", has to be concatenated into the text. The form also has the tables crossed. `cmbGroh` loads names from `Groh`, while `CmbGroh_SelectedIndexChanged` loads `cmbNameGroh` from `Mali` by `Srl`. The second combo therefore shows at most one funding-source name, never the groups. The fix is to fill `cmbGroh` from `Mali` and fill `cmbNameGroh` from `Groh` where `MaliSrl` matches. When editing, `_srlTaminMali` should be resolved through `Groh.MaliSrl`.

I am adding a trailing `params MySqlParameter[]` to the helper instead of another overload or more string building. Existing callers compile unchanged, because a `params` argument can be omitted, and an empty array passed to `AddRange` adds nothing. Values go through `MySqlParameter` the same way `DB.KEY` already takes them. The reader has to open after the parameters are attached, so I am moving it inside the command block. If `_srlTaminMali` comes back empty, the query probably just returns no rows. Tests should check that choosing a funding source lists only its groups, and that calls without parameters still fill the combo.